Loading the cached streaming list can leave the cache XML file locked. If reading or parsing the file fails partway, the file stays open. Later attempts to rewrite or reread the cache then fail. The file should always be released, whether loading succeeds or throws.

Right now DeserializeStreamingItems opens a StreamReader on StreamingItem.CacheXmlFile, calls XmlSerializer.Deserialize on it, and only afterwards calls reader.Close(). If Deserialize throws, for example because the cache file is truncated or malformed, the Close call is never reached. The handle then stays open until the finalizer runs, which is unpredictable. Anything that later tries to overwrite or delete the cache in the same process probably hits a sharing violation.

I'll wrap the reader in a using block and return from inside it, so the reader is disposed on both the normal path and the exception path. A try/finally around Close would work too, but using is the idiomatic and shorter form. The exception itself still propagates to callers, as it does today. Callers that catch it and then rebuild the cache are probably the ones that benefit, and they may be worth a look. A useful test feeds a malformed cache file, expects the exception, and then checks that the file can be opened for exclusive write right away.